Seven's electrical skills need a single, consistent way to deal one zap of damage. Each zap should use the owner's damage at a given spot, roll crit from the owner, be tagged as electrical with the skill's slot as its damage source, and trigger the usual on-hit item effects. Without that tag, features keyed on electrical ability damage, such as the Surge meter, cannot tell these hits apart.

The helper class already rolls crit a certain way just above, and it has helpers such as Pulse for visuals. What is missing is a common damage path that every electrical skill can call. Without one, each skill would build its own DamageInfo, and they could disagree on the DamageSource or on the DamageTypeExtended.Electrical flag. The Surge HUD test calls Electricity.Strike directly with DamageSource.Secondary and expects the meter to fill. So the tag has to be set reliably on every hit.

I'll add a Strike method that takes the owner, a position, a target HurtBox, damage, a proc coefficient and a source. It returns early if the owner, the target or the target's healthComponent is missing. It sets attacker and inflictor to the owner, rolls crit with Util.CheckRoll, and calls TakeDamage. It then runs OnHitEnemy and OnHitAll only when the hit is not rejected, the proc coefficient is above zero, and the GlobalEventManager exists. The doc comment should say this runs where the server runs. The skill call sites probably still need to be switched over to it.